On Mono, the waypoint import dialog closes when OK is clicked even though the import is refused. This happens when the file box is empty, or when the file is in another coordinate system. The caller then reads back a result that was never produced. The dialog should stay open on every refusal and close with OK only after the import has actually succeeded. A path that names no existing file should also be reported to the user, not left to fail later.

Right now button1 carries DialogResult.OK in the designer, so clicking it hands OK to the form before button1_Click runs. The handler then resets this.DialogResult to None on each refusal, both for the empty text box and for LoadPCX5Waypoints returning null. On .NET that undo is enough. On Mono the form is probably already committed to closing once OK has been handed over, so the reset comes too late and the dialog closes anyway. I'll remove the button's DialogResult and set DialogResult.OK only at the very end, after the connection is closed and the cursor restored. Each refusal then just returns. The same pattern is in the terrain-altitude, coordinate, fix-picking and upload forms, and those change the same way. While I'm here, I'll check File.Exists before loading. A missing file gets a message built from Language.MsgNF1 and MsgNF2, and the form stays open.

Tests must click the real button with PerformClick, not set DialogResult and call the handler. The old approach mimicked exactly the ordering that breaks on Mono. A test should show that an empty path, a missing file and a wrong-coordinate file each leave the form visible and unclosed, since Mono raises FormClosed early. A valid import should return OK.